When the KC-Firma settings window opens in KC-Firma's exclusion mode, it shrinks to its minimum width but the product-group list stays visible. The list is then squeezed to a negative width, which can upset layout on Mono. In that mode the group list should be hidden. Switching to CALVINEX-Transfer mode should widen the window again and show the groups.

RadioWyklucz_CheckedChanged handles both exclusion radios. For RadioWykluczRabatKCFirma it sets Me.Width to MinimumSize.Width and fixes the border. Otherwise it doubles the width, makes the border sizable, and reconnects to the database. GroupGrupy is never touched. When the form is narrow, the group box is still laid out inside a client area too small for it, and its anchored width probably goes negative. I fix this by hiding GroupGrupy before narrowing the form and showing it again only after widening. That order means the box is never visible while the form is narrow. This is simpler than recomputing anchors or docking. Since the handler also runs during Load, the initial mode is covered too.

The test should start from a fresh setup with no exclusion mode stored, which probably means KC-Firma's mode is the default. It then checks that the window is at MinimumSize.Width with GroupGrupy hidden. Next it clicks RadioWykluczDefinicjaMRTransfer and checks that the width is close to double and the group list is visible and filled with the groups.